The design-time model item is now meant to come from the design surface and can no longer be created directly from a control type. The bullet graph design test still builds one that way. It must keep checking that placing a XamBulletGraph reports "Add XamBulletGraph".

Today the test hands the feature's DefaultInitializer a `new ModelItem(typeof(XamBulletGraph))`. That relies on a public constructor that takes a Type. With ModelItem reshaped so the surface supplies items and ItemType is overridable, that call probably no longer compiles. So I need my own item that reports the dropped control's type. I could put a helper in a shared assembly or bring in a mocking library. The designer host faces the same problem and gets its own copy, so I'll use a small private sealed subclass nested in the test class. It takes the Type and returns it from ItemType. That keeps the test free of new dependencies.

If ModelItem declares other abstract members, the subclass will need stubs for them too, which still needs a look. The assertion stays as it is. Exactly one report must reach the ReportListener, and its "action" must read "Add XamBulletGraph". That ties the initializer to ItemType rather than to the removed constructor.